In DescargaXmlSat, the WebBrowser parameter of Controller_DescargaXmlSat has a confusing name that is unlike the field it fills. It should be renamed clearly and consistently in both copies of the class, so the code reads more easily without changing behavior.

Right now Controller_DescargaXmlSat takes its WebBrowser as _wsSat2. It copies that into the field _wbSat, hooks wbSAT_DocumentCompleted onto the field's DocumentCompleted event, and goes on from there. The parameter name is unclear. The leading underscore looks like a field, "ws" does not match the "wb" prefix the rest of the class uses, and the trailing 2 suggests there is a first one somewhere. That makes the single assignment to _wbSat harder to read than it needs to be. I'll rename the parameter to wbSat, which lines up with _wbSat and the handler naming, and update the one place that uses it.

The same method signature also exists in another file inside the DescargaXML namespace, so I'll rename it there too and keep the two in step. While I'm in that copy, I'll tidy its catch block, which stores er.Message into a variable it never uses. Because C# callers pass arguments by position, the rename shouldn't break them, but any caller that uses the named argument _wsSat2 would need updating, so I'll search for that. No behavior should change. A test would only have to confirm that the browser passed in still ends up with the DocumentCompleted handler attached.